IReelsLinesObject's AddLinesToDraw and ClearLines change the drawn lines the moment they are called. Callers have to wrap them in actions before scheduling them in an action plan. The lines object should hand back schedulable actions itself so that line drawing fits the action timeline directly.

Today AddLinesToDraw and ClearLines on IReelsLinesObject return void and mutate the line list at once. ActionPlans.Line wraps each call in a FuncAction so it runs at the right point in a plan. Slot76 goes through those helpers. Any caller that calls the renderer directly gets an immediate change rather than a scheduled one, which is easy to get wrong. I am moving the deferral into the interface. Both methods will return an AbstractIntervalAction, a FuncAction that touches the list only when it runs. The ActionPlans.Line helpers then just pass through, and Slot76 can call renderer.AddLinesToDraw and renderer.ClearLines directly. The alternative would be to keep void and require the helpers everywhere, but that still leaves the immediate-mutation trap open.

Every implementer has to follow the new signature. That covers the scene object and the LinesList test double in the tests. LinesList now returns FuncActions too. Otherwise its DrawableLines would change at call time while the real renderer waits.

A test should check two things. First, calling AddLinesToDraw leaves DrawableLines untouched until the returned action runs. Second, ClearLines behaves the same way.

The lines list is probably captured by reference, so any change to it before the action runs would show up in what gets drawn. That still needs a look.